The charting code uses old enum member names from the SimpleCharting library. Examples are CoordinateSystemType.CARTESIAN, ChartType.GROUP_BLOCK_CHART, ComboBlockChartType.FILLED_BLOCK, BlockHorizontalAlignment.EAST, LabelTextOrientationType.ROTATED_090 and BorderStyleType.NICE_BORDER/NO_BORDER. The naming is inconsistent, and the same idea has several spellings across files, such as NO_BORDER, NONE and NO_BOARD. The charting API now has one consistent set of enum names. This goal-programming results chart needs to build against that API and show the same grouped bar chart as before: rotated axis labels, side-by-side bars and an optional border.

This method clears sChartDisplay and creates a two-dimensional Cartesian coordinate system. It sets the x axis to one label per item, with the labels rotated and in bold Arial. It builds a ComboBlockChart with numberOfItems groups and one series per analysis name. Then it picks the border from ShowBorder. The enum values it uses are old upper-case names such as GROUP_BLOCK_CHART, FILLED_BLOCK, EAST and NICE_BORDER. The chart library now uses PascalCase members with one meaning each, so these references have to move over.

For each old name I need the new member with the same meaning, not just any member that compiles. CARTESIAN becomes Cartesian. ROTATED_090 is a 90-degree rotation, which maps to Vertical. GROUP_BLOCK_CHART is the grouped combo bar chart, which maps to ComboBarchart. The bars for each analysis sit next to each other, so FILLED_BLOCK maps to SideBySide rather than Stacked. EAST maps to Left, which matches how the sibling display-results file aligns its blocks. NICE_BORDER becomes Single and NO_BORDER becomes None. I could add compatibility aliases in the library instead. That would keep the duplicate spellings alive, and cleaning them up is the whole point, so I am renaming at the call sites.

Everything else in the method stays as it is. The BlockWidth fallback of 8, the LabelOffset of 0.5f, the fonts, and the step that sets labels after AutoSetup all stay. The other chart classes in this project need the same renaming. One sibling uses DOUBLE_BORDER, which maps to Double. The designer code in the PPims charting form also needs updating. It sets LegendOptionType values, where NO_LEGEND becomes None and LEGEND_BESIDE becomes LOTRight. It also uses VERTICAL_BLOCK_CHART and STACK_SIDE_BY_SIDE. Any remaining callers of the old names will fail to compile, so the build will show me what I have missed.

A test should render this chart with ShowBorder both true and false. It should check that the border style is Single when true and None when false. It should also check that the x-axis label orientation is Vertical, and that the combo chart is side-by-side with left-aligned blocks and has one series per analysis name.